The engine's Button class has several small faults. A button built with a list of pad buttons and one keyboard key never responds to that key. Calling SetGame on an animated button fails. Clicking a button that has no press handler throws. Setting the Text property leaves the text in its old position, and drawing text without a font fails. All of these should work without errors.

The multi-button constructor sets clickButtonList, useMultiButton and clickKey, but it never fills clickKeyList. The key check probably reads that list, so the key passed in is ignored. I'll set clickKeyList to an array holding just that key. SetGame calls SetGame on inactiveImage, activeImage and selectedImage whenever Component.Game is set. An animated button keeps its frames in buttonImages, so those three fields are probably null for it. When isAnimated is set, I'll call buttonImages.SetGame instead. The click path calls buttonEvent.Invoke with no null check, so a button with no handler throws. A plain null guard fixes that; keyEvent's path should get a look for the same problem.

The Text setter stores the string but does not recompute textPosition. New text is therefore drawn where the old text was placed, not centred on the button. I'll recompute it with GetTextLocation, textReferencePoint and font, the same way SetText probably does. With no font set, the draw path would pass null to DrawString, so drawing now also requires font to be non-null. GetTextLocation may still be called with a null font from the setter, so it needs to handle that.

Tests should cover five things: the key firing keyEvent on a multi-button, Click with no buttonEvent, SetGame on an animated button, text set through the property being centred, and nothing drawn when there is no font.